The guild window can be opened in the scene setup, but little past its first screen works. Search has nowhere to put its results. The member page has no rows and no menu for acting on a member. The log page and the guild info panel are not set up at all. Guild emblems have no badge art, so the create page and anything showing a guild's badge draws nothing. I want every guild page, the pages the member page opens, and the emblems listed in GameConfigSocietyLogo to load and behave as they do in the game, so the guild flows can be exercised end to end.

Right now the scene setup registers "Society/UISociety" with a SocietyController and adds one controller to each of the rank, search, create and manager panels. It then deactivates the manager, create and search panels so that only the rank page shows. That is the whole setup. The panels stay children of the window. The manager's pages array is left as it came. The rows that the search and member lists clone are left wherever they sit. ShipModels sets the sail factory's mesh, logo and badge parts to empty arrays, so no badge texture exists for any emblem.

The controllers need more than a parent and an active flag. The search controller clones searchItemPrefab into a grid inside a scroll view, so the template has to sit in "scroll/grid" with a UIScrollView on the scroll object, and it has to be inactive so that only clones show. The member page works the same way with societyMemberItem. The manager needs its pages array to hold the member, notice, activity, territory and log pages it switches between. The log page needs a SocietyLogController. The "PopupDialog" object needs a SocietyPopupDlg and has to live under the member page, hidden until someone picks a member. The create page's logoPrefab is also a template and should start hidden. The info panel, "Society/UISocietyInfoPanel", needs a UIRootComponent and a SocietyInfoViewer.

I am not going to keep hiding the four panels under the window. I will detach them so they stand as prefabs of their own. The window instantiates its pages, and a copy left under it would sit next to the instance. I also want to rebuild manager.pages rather than append to it. I will destroy whatever it holds with DestroyImmediate first, so no stale page objects stay alive, and then assign the five pages. Because registration grows this large, I will move it into its own Societies method and call that from the setup.

For badges I will build the badge parts from GameConfigSocietyLogo. Each entry's id gives id_, equipId_ as the id's string, and texturePath_ as "Society/Badge/badge_" plus the id. The mesh and logo parts stay empty, and the comment on ShipModels should drop "badge" from what is missing. The edge cases are an empty config, which gives an empty array just as before, and an id with no texture at that path. That second case probably fails the same way it would in the game, which is what I want to learn about.

Leaving a guild changes too. SocietyManager.OnQuitSociety now clears the cached guild, log, logo cache and notice before it shows the tip and fires SOCIETY_QUIT_SUCCESS_EVENT. Screens handling that event still need the old data to clear their pages, so the tip and the trigger have to come first and the reset after. The controllers and any other pieces these pages reference probably need a look as well, to confirm the names I rely on, such as searchItemPrefab, societyMemberItem, memberPage and logPage.

A test should open the guild window, run a search, and confirm that result rows appear as active clones while the template stays hidden. It should open the manager and switch through all five pages, and open the member menu from a member row. It should confirm that the info panel loads and that every emblem id in the config resolves to a badge. Last, it should quit a guild and check that the screens clear their pages before the cached state is reset.